Per-area unit costs that are not whole numbers drift each time they are saved and reloaded. A display cost of 10.4, for example, is stored as 10 and comes back rounded, so users never see the exact figure and repeated edits quietly change the value. The converted cost should survive a round trip exactly, fraction included.

On save, the method that moves DisplayArea into Area converts DisplayUnitCost to a per-hectare cost and then floors it to an int before storing it in UnitCost. On load, ConvertDisplayAreaAndCost does the reverse conversion and applies Math.Ceiling to an int. So every save drops the fraction and every load rounds up. Any cost that is not whole, in either unit, shifts by up to one per trip. The rounding is the cause, and the conversion itself is not at fault. The casts through int also cap the value at the int range for no good reason.

I'm dropping the floor, the ceiling and the int casts, and keeping the converted value as a decimal in both directions. I'm rewriting the comments to match. I'm not moving to a symmetric rounding such as Math.Round, because whole units would still lose data that the decimal fields can hold. What still needs a look is whether ConvertToDisplayAreaCost returns a double, since casting that to decimal can add tiny binary noise. The UI formatting should hide it, but I'll check. A test should set a fractional display cost such as 10.4, save, reload, and assert that the same value comes back, for both hectares and another area unit.